The skinning data reader's local variables have vague names: matList, bindPoseList and boneDicN2. They give no clue what each value read from the content stream holds, and the comment on the last one only restates the code. Rename them to describe their contents so the reader can be checked against the writer and the SkinningData constructor. Behaviour must not change.

The Read method pulls seven objects from the ContentReader in a fixed order and passes them to the SkinningData constructor. The two Matrix lists are called matList and bindPoseList. The final Dictionary<int, string> is called boneDicN2 and described as "a second int-to-name map". That description is misleading, because the map holds clip names keyed by clip number, not bone names. The matrix names are ambiguous too: bindPoseList sounds like the bind pose, yet it is the second list. In the ordering I'm matching, that second list is the inverse bind pose.

I'll rename them to bindPose, inverseBindPose and animationIndex. I'll also rewrite the comment to note that the clip index is read last but passed ahead of the bone maps. That ordering is why the constructor call looks out of sequence. I'm leaving the read order, the types and the argument order exactly as they are, since they must mirror the writer and changing them would break existing content. I'm not reordering the constructor parameters either. I should still compare the names against the writer and the SkinningData parameter names. A load of an existing skinned model should behave identically.